The ZIS codec reads headers, directory entries, metadata and attachments with single stream.Read calls. A stream that returns fewer bytes than asked for silently leaves zeros in the buffer, even when more data is available. Reads should fill the requested size unless the stream really ends, so that files parse correctly from network or chunked streams.

Today CreateMemoryStream and the header, entry, metadata and attachment readers each call stream.Read once and ignore its return value. Stream.Read is allowed to return fewer bytes than requested without being at end of stream, so on buffered, network or decompressing streams the tail of a buffer can stay zero. Fields like entryCount, xmlSize or dataSize are then decoded from garbage. The cause is that partial reads are treated as final.

I'll add a small public static helper next to CreateMemoryStream that loops on Read, advancing the offset until count bytes are read or Read returns 0, and returns the total. Every call site switches to it. I'm keeping the current end-of-stream behaviour, where the tail stays zero and nothing throws, so callers that relied on that still work. Throwing on truncation is a separate decision. A test should use a stream that returns one byte per Read and check that the buffer comes back complete. A second test should check that a truncated stream returns the short count and leaves the tail zero.